The transformer dialog's installation tab should load its list without freezing the form, in line with how other pages now load data in the background. In View or Remove mode, attachments should stay available to look at, while changing them follows the dialog mode.

Right now `installationPaging.Action` is bound straight to the `InitInstallation` method group. Since `InitInstallation` is becoming awaitable, that binding no longer fits a plain `Action`. I wrap it in an async lambda that awaits it. That makes the call fire-and-forget from the pager's side, so `InitInstallation` itself has to report its own failures. It probably does that through the `RunAsync(..., onError: ...)` path the components offer, and I still need to check that it does. Making the pager's `Action` async instead would ripple into every page that uses `ExPaging`, which is too much for this change.

`exAttachments.ApplyAuthorizeEnable` currently takes one `flag`, computed as not View and not Remove. It now takes four booleans. I compute `canChange` once and pass `true` first, then `canChange` three times. My reading, still to confirm against the component, is that the first argument keeps viewing on, and the other three gate modifying operations. A test should check that in View and Remove modes the attachments stay viewable but cannot be changed, and that paging still triggers a reload.